The map tracks its own profile regions, but their timings are never written out while the map runs, so slow map work cannot be spotted from the performance log. Every 10 seconds, the map's timed regions should be reported to the performance log with sample count, total, average and maximum time in milliseconds. Other profiler regions should be left out.

Today this class hands out map profile IDs through CreateMapProfilerID and records each one, and IsMapPerfRegion recognises only those IDs. Nothing reads the gathered timings back while the map runs. Elsewhere, RoninGame logs every performance region once after the game loads. That does not help with map costs that build up over a session, so I want a periodic report. I'll add an Update(deltaTime) that counts timeTilNextPerfLogSec down and, once it reaches zero or below, resets it to TIME_BETWEEN_PERF_LOG_WRITES and walks the regions inside profiler.AccessRegions. I could reuse WriteProfilerTableTo, but it dumps every region. Filtering on IsMapPerfRegion keeps the log to the map's own regions.

Edge cases: if profiler or performanceLog is null, Update must return quietly. Regions that are not IPerformanceProfileRegion are skipped. Whoever drives the map still needs to call Update each frame, and that needs a look. A test should check that nothing is written before the interval has passed, that the write happens once the interval elapses and then resets, and that only map IDs appear in the log.